The master menu page's code-behind has leftover clutter. The constructor reads a local nom_Cookies from Preferences that nothing uses, and a tap handler boxes 0 into an object and casts it back before opening the detail page. Behaviour should stay the same, but the code should be easier to read.

Right now the constructor sets BindingContext to a new AppMasterDetailPageMasterViewModel and assigns ListView. After that it calls Preferences.Get("my_prenom","") into a local String nom_Cookies and never uses it. The header binds to the view model's nom_Cookies, so the local only misleads readers. Deleting the local removes a preferences read with no visible effect. Separately, a handler sets `object etat = 0`, casts it back with (int)etat, stores the page in mvm, and then assigns MainPage. The boxing does nothing, so I'm passing the literal 0 straight to AppMasterDetailPage and assigning it in one statement. I'm also rewriting the comment to say that id 0 opens the first menu page, Temps Réel.

I'm leaving the try/catch and everything it does untouched. Neighbouring files get the same kind of tidy-up, renaming fdp and inlining the AboutViewModel temporary, so this fits that pass. A check should confirm that tapping the handler still opens the Temps Réel detail page and that the menu header still shows the user's first name.